When defringe colour settings are partially reset, the green and magenta hue, range and fuzziness fields behave backwards. With the switch set to Both (green and magenta), they are dropped. With the switch set to Off, they are kept. Settings that are turned off should be cleared, and active ones should be preserved.

In this part of the field-presents update, after the defringe comparisons, one branch checks `destAdjustParam.eDefringeSwitch`. When it equals `E_DEFRINGE_GM` (Both), it calls `ReSetFieldPresents` on the six green and magenta hue, range and fuzziness fields. That is the wrong way round. With Both active those fields carry real values and should stay present. With the switch Off they mean nothing and should be cleared. Any switch value not named in the chain clears nothing, so at present Off keeps stale flags. The fix is to test for `E_DEFRINGE_OFF` in that branch and update the comment so it says Off clears the fields and Both clears nothing.

The block has to stay where it is, after the comparisons, so those comparisons cannot mark the fields again. The dirty flag still ends up true. Other branches in the chain probably deserve a look for the same inversion. A test should run a partial reset with green and magenta hue set, once with GM and once with Off. It should assert the call returns true and that the hue flags stay present only for GM.